The calculation eligibility edit page does not work properly when opened with an id in the query string. It loads the first eligibility record in the system, not the one requested. The update then has no element link id to act on, so it cannot save to the right record. Calculation values with a fractional part, such as 2.5, cannot be saved. If a save fails, the page can still show the success message, and an error from an earlier attempt can stay on screen. The page should load and update the requested record, keep decimal values, and show only the message that matches the result.

Right now the page checks that an id is present in the query string and then calls get_all. But get_all never uses that id. It runs SP_GETALL_HR_CALC_ELIGIBIILTY_DTL with no parameters through Local_GetDataSet and fills the form from the first row of the result. So every edit link shows the same record. hid_ELEMENT_LINK_ID is also never filled on this path. When DML("U") runs, it sends an empty @ELEMENT_LINK_ID as Int32, and the update cannot reach the intended row. I plan to decrypt the query string id with Global.Decrypt into hid_ELEMENT_LINK_ID before calling get_all. Then get_all and DML both read the same value. The procedure probably accepts @ELEMENT_LINK_ID as a filter, but I still need to look at its definition to confirm that. I will pass the id as a single parameter through Local_GetDataSetSP. The spParams array already has one slot.

Filling the dropdown is a second problem. Setting ddl_CALC_ELEMENT_TYPE_ID.SelectedValue to a value that is not in its items makes ASP.NET throw. I can't be sure the list is bound with the needed value by the time get_all runs, so I will add the row's CALC_ELEMENT_TYPE_ID as an item before selecting it. The dropdown is disabled in edit mode anyway, so the item only has to carry the value. It will have the id as its text, not a friendly name. If the list was already bound, that value may appear twice. I accept that for now, because the control is disabled and the selected value is still correct.

The calculation value is sent as "Int32", so any value with a fraction fails to convert. Switching the parameter type to "Double" keeps the fraction. I still need to check that the stored procedure parameter and the column accept a non-integer type. Otherwise the value will just be truncated at the database.

For the messages, the save handler sets divMessage visible without checking the outcome. DML probably shows diverrorMessage when it catches a failure. I will reset diverrorMessage.Visible to false at the start of each save, so an old error does not linger. After DML runs, the success panel will be set to the opposite of the error panel. I chose this over returning a result from DML because it leaves DML's signature and its other callers as they are. The success text is still written to lblMessage even on failure, but the panel stays hidden, so the user does not see it.

Tests should open the page with an encrypted id for a record that is not first in the table and check that the form shows that record's values. Saving a value of 2.5 and reloading should show 2.5. A forced failure in DML should show only the error panel. A successful save after that failure should show only the success panel.